The battle-side lookup tables in gameSystem, such as anime_layer_tbl, chart_chk_tbl and ace_fbx_chg_tbl, are declared but never filled. The battle code reads them and fails on null. They need usable default contents so battle setup and drawing run without crashing.

Today anime_layer_tbl, chart_chk_tbl and ace_fbx_chg_tbl are bare field declarations with no initializer. Any battle path that indexes them hits a null reference. The same gap runs across the partial class: the btbg pattern tables, monster position tables, level rate tables, skill description tables and others are also unset. The fix has to cover all those files at once, or the crash only moves to the next table.

In this file I give each field a neutral default sized from the existing constants. anime_layer_tbl gets KEY_DIR_31 + 9 slots, one per motion plus model. chart_chk_tbl gets a single row of { 0, -1, 0 }. ace_fbx_chg_tbl gets KEY_DIR_2 entries counting up from 250, where ace_fbx_name starts. I use field initializers rather than a setup routine so the tables exist before any method runs. A test should start a battle and check that these lookups return the expected defaults rather than throwing.